The custom filter test claims the depth filter is reset after being set, but it never checks that a depth was set in the first place. It only looks at the summary after the reset. The test should show the chosen depth in the summary before the reset happens. It should also use a different combination of depth, magnitude and source choices, so the reset and the source dialog are tested with values other than 35 km, "5 and above" and Geoscience Australia. The point is that a reset which does nothing cannot pass unnoticed.

Right now the scenario sets `filter_depth` with `choose 1`, triggers `reset_filter`, and then only ever sees the depth summary as "Any depth". The comment says "reset after 35 km", but nothing confirms the 35 km value was applied. If choosing a depth silently failed, the assertion would still pass. The first captured screen is the source dialog, so `screens[0]` to `screens[2]` are the dialog states and the final preference screen.

I want to add a `screen` right after choosing the depth. I'll pick index 2, which should read "150 km deep or shallower", and assert that summary on the new first screen. Adding that screen shifts every later index by one. The source dialog checks move to `screens[1]` and `screens[2]`, and the final preference summaries move to `screens[3]`.

I'm also changing the other picks so the test covers a second path through the lists. Magnitude `choose 3` should give "4 and above". Source index 3 should be European-Mediterranean Seismological Centre, so the final summary becomes "USGS, EMSC". Checking that "[0] [ ] All Sources" is unticked while EMSC is ticked in the same dialog snapshot still proves the sources are kept apart. The later `choose 0` then ticks All Sources and unticks USGS. These labels and indexes come from the preference arrays, and I need to check that those arrays really map 2, 3 and 3 to these strings.

The home list count under the new filter also changes. With magnitude 4 and above from USGS and EMSC, the list should show "Recent Earthquakes [6]". That number depends on the fixture data that `DeviceRun` feeds in, so I should confirm it rather than assume it.

Some things stay the same. The single `CustomFilterActivity` start assertion is unchanged. The earlier map type toggling and the final back navigation are untouched. The test should pin down four things: the depth value before the reset, the reset to "Any depth" afterwards, the separate source selections, and the filtered list count.